The project does not compile because code in several places refers to the wave manager's status under different, inconsistent names. Some files use `StatusTyp.InWave`, others `WaveStatus.Active`, `Status.WaveRunning`, `Status.IS_IN_BREAK`, or `WaveStatus.IdelWave`. `Balancing` and `Tweany` are also imported in ways that no longer resolve. In the enemy manager, damage, slowing, knock-back, area damage and enemy drawing are all gated on these wave states. All callers should agree on one set of status names and the imports should resolve, so the build succeeds again without changing gameplay.

In this enemy-handling class, `KnockBack`, `Demage`, `SlowEnemy` and the nested `AreaDemage` all return early unless `waveManager.status` is `WaveManager.StatusTyp.InWave`. The draw loop renders enemies during `InWave` or `EndOfWave`. The wave manager itself already tests `status is StatusTyp.Active` when ending a wave, so the running-wave value appears to be named `Active`, not `InWave`. The other files point the same way. Tower projectile groups, bullets and drones are being moved to `StatusTyp.Active`, and break-time checks are being moved to `StatusTyp.Inactive`. So I want a single enum, `StatusTyp`, with `Active` for a running wave, and every comparison rewritten to use it.

The alternative the code hints at would be to add `InWave` back as an alias. That would keep the drift between names going, so I'd rather rename the uses. Here that means swapping `InWave` for `Active` in the four guards and in the draw condition, and updating the comment in `AreaDemage` to match. `EndOfWave` stays as written in the draw condition. I'm not touching it, although I should confirm it still exists in `StatusTyp`. The semantics stay the same: enemies take no damage, slow or knock-back outside a running wave, and `AreaDemage` still returns 0 then.

The `using Balancing.TowerDefece;` line also fails. Other files switch to `using static Logic.Balancing.TowerDefece;`, which suggests `Balancing` is a class nested in `Logic` and `TowerDefece` is a static nested type. I'll do the same here. One edge case: a static using only brings in static members and nested types, so any unqualified references in this file still need to resolve. A compile is the real test. After that, a quick play check should confirm that enemies are hittable and drawn during a wave and ignore damage during the break.